The cube build rule currently admits cubes whose build visibility is Allies or All. It should admit Mothership or All instead, so the build palette offers the right cubes. The cube lookups it calls also have unreadable names, which makes the rule hard to check.

Today IsAllowed returns true only when three things hold. The cube type is active. Its cubeData.category matches the requested category. Its build visibility is BuildVisibility.Allies or BuildVisibility.All. The visibility check looks at the wrong value: cubes meant for this rule are marked Mothership, not Allies. Both lookups go through CubeDatabase methods whose names are unclear, which probably let the mistake hide. Other callers, such as the crate screen presenter and the placement service, now read cube data through GetCubeTypeData, so I use that name here too, and GetBuildVisibility for the visibility lookup.

I keep the shape of the expression and change only the names and the Allies value. The doc comment already says the lookup happens once per condition, so pulling it into locals is a separate matter. Any other code that still refers to the old lookup names needs a look.

A test should cover each case:
- Mothership and All cubes of the matching category are allowed.
- Allies cubes are now rejected.
- Inactive cubes are rejected.
- Cubes of another category are rejected.